Asking the album page for an album index that doesn't exist, such as a negative number, one past the last album, or any index when the genre filter leaves no albums, currently throws instead of rendering. It should show an empty album with no tracks.

Today the page reads `albumName` and `artistName` straight from `albumList[selectIndex]`. `selectIndex` is a position in the genre-filtered album list, so a stale link, a hand-edited query or a genre with no albums gives an index outside that list. The `ArrayList` indexer then throws. The sibling code that builds the playlist metafile has the same unguarded `albumList[index]` read and is getting the same fix, where an out-of-range index there selects no album. The two should behave the same way.

I only assign album and artist when `selectIndex >= 0 && selectIndex < albumList.Count`. I don't clamp to the nearest album, because that would quietly show an album the user never asked for. Outside the range, the fields keep their earlier values, probably unset. The clip filter below matches on album name, so it should then bind no tracks. I still need to confirm that an unset name really matches no clip. Tests should cover -1, exactly `Count`, an empty list, and a valid index, which should still list its tracks.